The enum container `Enumerations` in `EvraTo.Framework.Common.Module.ViewModel.Data` and in `EvraTo.Framework.Inspection.ViewModel.Data` is becoming a class that holds nested enums, not a namespace. Consumers such as this view model must keep compiling and keep using the enum names unqualified, with no change in behaviour.

This file currently pulls in `EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations` and `EvraTo.Framework.Inspection.ViewModel.Data.Enumerations` with plain using directives, which treat them as namespaces. Once they are classes with nested enum types, those directives no longer compile. I could qualify every enum reference with `Enumerations.` or add one alias per enum, but that touches many usages across many files. A `using static` directive brings nested types into scope just as the namespace import did, so the code below stays unchanged. The same swap is needed in every consumer. Other files alias `VesselSpecificAttributeType` (and `WorkAndRestHourState`) explicitly, probably to settle a name clash.

The edge case here is that this file imports both `Enumerations` classes statically. If both define a nested type with the same name, its unqualified use becomes ambiguous and would need an alias like the ones elsewhere. That still needs a look. The check is that the solution builds cleanly. Enum values and behaviour do not change.